In the ad factory's CreateBanner, CreateVideo and CreateNative methods, the local holding the Java-side object is written as "AndroidJavaObject@object", a verbatim-keyword name jammed against its type. It is hard to read and confusing to maintain. It should get a plain, descriptive name, with no change in behaviour.

Each of the three factory methods calls adsObject.Call<AndroidJavaObject> with "createBanner", "createVideo" or "createNative". Each stores the result in a local named with the verbatim identifier @object, with no space after the type. Each then passes that local and currentActivity to the matching BuilderBanner, BuilderVideo or BuilderNative constructor. The code compiles, but the name is unclear. It reuses a C# keyword, and the missing space makes it look like a typo. Since the value is the Java builder each wrapper takes, I'll rename it to builder in all three methods and add the missing space.

This is a rename of a local inside each method only. The call strings, the argument order and the return types stay exactly as they are, so no caller or other file needs to change. There is no behaviour to test. It is enough to confirm the project still compiles and that a banner, a video and a native ad still build as before.